When a property changes on the ACC settings object in the Optfile model, the notification it sends carries an unrelated generic action code. Setting MachineAttachPoint, for example, reports a sub-type change, and the context is "independent". So listeners cannot tell which ACC property changed, or that ACC raised it. The Optfile48 ACC object uses yet another set of codes. Both should report, under one shared ACC context, an action named after the property that changed.

Today each setter stores its value and then notifies with a code that has nothing to do with the property. Enabled sends eEnabledSet, MachineAttachPoint sends eSubTypeSet, Mapo3AxisToolTip sends eHmetSet and SmartAxisModeDetection sends eIntegerValueSet. ActiveProfile first sets Preset3plus2axisType and Preset5axisType, then sends eCommandSet. Context returns eIndependentContext. The payload is only the new value, so a listener switching on the action cannot tell a MachineAttachPoint change from anything else that sends eSubTypeSet. The Optfile48 counterpart has its own suffixed codes (EnabledAcc, MachineAttachPointAcc, ActiveProfileAcc) and an Acc context. I could keep those suffixed codes and add matching ones for this class. But the notification vocabulary is being normalised across the DOM, so I prefer plain property-named actions (Enabled, MachineAttachPoint, Mapo3AxisToolTip, ActiveProfile, SmartAxisModeDetection) and a single ACC context that both classes share. One listener can then handle either model.

Only the identifiers change. The setters still notify on every assignment, even when the value is the same, and the payload here stays an object array holding the value. ActiveProfile's preset assignments probably raise their own notifications before the profile one, and that order stays as it is. The enum definitions need the new members. Every listener that switches on the old codes or on eIndependentContext for ACC still needs a look and an update. A test should set each property and check three things: the action is named after that property, the context is ACC, and the payload holds the assigned value. It should also check that the Optfile and Optfile48 ACC objects emit the same action for the same property.